When the attribute editor opens on parcels (地类图斑) in editable mode, it fills each parcel's 座落 and 权属 unit fields from the district its label point falls in. It writes these values to the data as soon as the dialog loads. If the user then presses 取消, the data has still changed. Opening the dialog read-only may change the data too. The filled-in values should appear in the editor as pending changes, be stored only when the user presses 确定, and be dropped on 取消. A read-only dialog should leave the unit fields alone.

At present the constructor calls UpdateXzqdm before Init, on purpose. UpdateXzqdm builds a Record for each selected oid, sets the unit code and name fields from the matching district, and calls m_sfcls.UpdateAtt straight away. Init then loads the parcels through LyrParm, so the grid shows the new codes. Because they are already stored, the editor sees no difference, and 取消 has nothing to undo. UpdateXzqdm also does not check m_bolEdit, so I think a view-only dialog writes to the data as well.

I could keep the early write and restore the old records on 取消. That means snapshotting the records, covering every way the dialog can close, and the view-only case would still touch the data. Instead I will keep the computed records in a dictionary keyed by oid and stop calling UpdateAtt. In Init, after LyrParm builds its DataTable, I copy the four unit fields (座落单位代码, 座落单位名称, 权属单位代码, 权属单位名称) from the stored record into each matching row. The save path already writes edited rows, so 确定 stores the values and 取消 discards them. The call order stays as it is: the values must be worked out before Init fills the table. I also add an early return in UpdateXzqdm when the dialog is not editable, because its 确定 would otherwise save values the user was never able to edit.

Edge cases: I only assign a field when its text differs from the stored one, so rows whose units are already correct are not marked as edited. I skip any field the table has no column for, and any row with no stored record. The row's OID is cast to long to look it up, which probably matches the column type LyrParm uses, but I need to check that. Whether the save writes only changed rows or all rows also needs a look.

The existing parcel test must change. Right after opening, the third parcel should still hold 330102001002 / 劳动路社区. Only after the save goes through (answering 否 to the check prompt) should it hold 330102001 / 清波街道. A new test should open the dialog editable and press 取消, then open it read-only and close it, and confirm both times that the unit fields are exactly as before.